Under Mono with MONO_IOMAP, paths like "C:\Users\Public\Documents\..." do not behave consistently. Opening, reading and writing files treat "\" as a separator, but the folder existence checks and folder creation do not. As a result, the database folder is reported missing or gets created at the wrong path. Folder checks and folder listing should resolve these paths the same way file access does, so the database can be found and created.

Right now DirPresenceChk and DatabaseFileListGet build a DirectoryInfo straight from the string they are given. Under Mono, Exists and Create do not apply the MONO_IOMAP translation that file open, read and write get. So a "\"-separated path is taken as one odd name, not as nested folders. The check then disagrees with the later file writes, and the listing looks at a folder that is not where the files land. I am converting "\" to Path.DirectorySeparatorChar before building the DirectoryInfo. The conversion happens only there, not in every caller, because callers keep the Windows-style literals. On Windows the replace changes nothing. I am also adding a comment so the asymmetry is explained.

The same conversion is needed in DatabaseFilePresenceChk and in the Restore folder check. The demo-database path should also create its default folder explicitly, because the drive-based creation probably never runs when "C:" is just a folder. A test should run in a fresh start folder. It should check that first start plus creating "Lab1" lists and selects the databases, and that the files land under the start folder.